The XML doc comments on frmLabel and its PrintLabel method are worded awkwardly ("one label line a line", "one page a row"), so readers can't easily tell how a template maps to the label or how pages map to rows. Reword both for clarity without changing behaviour.

The class summary for frmLabel says a template is a text file in AppConfig.LabelBaseFolder with "one label line a line", and the PrintLabel summary says it "prints one page a row". Both phrasings drop the word that carries the meaning, so they read like shorthand and a maintainer could misread them. The intent is plain enough: each line of the template file becomes a line of the label, and printing produces one page per data row. I only rewrite those two phrases. The rest stays as it is: {Column} standing for the row's value, and the default printer being used when none is named.

This touches comments only. The signature of PrintLabel(int copies), its NoInlining attribute and all the code stay unchanged, so nothing else needs updating and there is no behaviour for a test to pin down. I won't add text about how copies relates to pages. That would mean stating behaviour I haven't checked here.